An automatic username discovery call crashes with a null reference when no auth details have been stored yet. In that case the automatic path should carry on without a stored password and record the entry as Cache, the same way a manual entry is recorded.

When the call is not manual, DiscoveryService reads _authDetails.Password and _authDetails.DiscoveryType straight off the field. Nothing guards that read, so if _authDetails is still null (probably on a first run, before SetAuthDetails has ever been called) the automatic call throws before it can store anything. The debug log line after it already treats _authDetails as nullable with ?. and a "<null>" fallback. The code itself therefore expects the field to be missing at times. Only these two reads were missed.

I'll use null-conditional access on both reads. A missing password becomes null, which matches what a manual entry passes. A missing discovery type falls back to DiscoveryType.Cache, which matches the manual default. This is simpler than adding an early return or forcing the field to be set up front. A test should run an automatic call with no prior auth details and check that SetAuthDetails receives Cache and a null password. It should also check that existing details are still carried through unchanged.